The screen that builds the daily-report destination clusters picks up the wrong cells. Right now it takes every copy-work-report mapping on the binder form, whatever its source. For each one it finds the table by sheet and table number and then collects every subtype-0 cluster in that table. On forms with more than one mapping, or with several columns per row, values land in the wrong places. Only mappings whose source is the model's daily-report cluster should count, and each one should yield only the clusters in its own destination column, in the form's row order.

Right now the loop asks BinderDefMappingTableManager.SelectByBinderDefId for the mappings and keeps those whose AppCtgS2 equals CopyWorkReport. For each one it finds the table whose sheet number and table number match mapping.SheetNo and mapping.TableNo. It sorts the rows by their row_type attribute and gathers every cluster whose subtype is 0. That gives a list per matching mapping, but the list holds every subtype-0 cluster in the table, not just the cells that receive the copied value. It also ignores where the mapping copies from, so a mapping from an unrelated source cluster adds a list too.

My plan is to select mappings by source. I keep a mapping only when model.DailyReportCluster is not null and its SheetNo and ClusterId match the mapping's SrcDefSheetNo and SrcDefClusterId. When the daily-report cluster is null, no mapping passes, so DailyReporDestClusters stays an empty list instead of throwing. For each mapping I match the table by its "no" element against DestTableNo. Within that table I take only the clusters whose columnKey equals DestColumnKey, which gives exactly one destination column. I drop the row_type sort and keep document order, because the rows should follow the form's own row order. The int.Parse on row_type goes away with the sort. Tables with no matching "no" are still skipped, and the comment about indexes not lining up with the mapping list still holds. The fetch now takes a fresh command from cm.GetConnection().CreateCommand() rather than cm. I still need to check that SelectByBinderDefId has an overload for that and that it runs inside the current transaction.

This only works if the form XML really carries the "no" element on tables and the "columnKey" element on clusters. The exporter changes elsewhere touch the top element (it now adds an empty repTopName), but I still need to confirm that table numbers and column keys are written. If a cluster has no columnKey element, calling .Value throws, so I should check that every cluster always carries one. Other callers that expect one list per copy-work-report mapping also need a look.

Tests should cover several things. With two mappings from different sources, only the one matching the daily-report cluster should give a list. With a table that has several columns, only the DestColumnKey clusters should come back, in row order. A null DailyReportCluster should give an empty outer list. A DestTableNo that is missing from the form should be skipped without error.